The inventory tab decides how to tint a key item's icon and background, and whether to show the "find" hint, by comparing item status against bare numbers like 0 and 1. It picks the max-level highlight colour by indexing the UI colour table with a bare 3. The same pattern appears in map popups, the daily login popup, the confirmation popup and combat code. Nobody can tell what these numbers mean without tracing them, and a renumbering would break things silently. Item statuses and UI colour slots should be referred to by meaningful names, with no change in what players see.

In CmpInventory, the selected item's icon is tinted based on selectedItem.GetStatus(). Status 1 gives full white and status 0 gives dark 0.3 grey. Any other status gets 0.8 grey. The background is white for status 1 and 0.4 grey otherwise. The find container shows when status is 0 or the item is at max level. The max-level text and the collected label take their colour from GameDetails.UIColors[3]. The comments explain the meaning, but the code itself does not, and these literals are repeated in other files. The key-item-11 tip check in the node popups compares against 1, and the daily login and confirmation popups index UIColors with 3 and 4.

My plan is to compare against named enum members: E.ItemStatus.Bought for 1, E.ItemStatus.Locked for 0, and E.UIColors.Yellow for slot 3. Each is cast to int at the point of use. The project already groups enums under E (E.Attribs, E.Colors), so this fits the existing style. I could change GetStatus and GetKeyItemStatus to return the enum directly, which would remove the casts. But the status is probably stored and persisted as an int, and changing the return type would spread across every caller. Casting keeps this a naming change only. A class-local constant would not help the other files that share the same values.

The main risk is a mismatch. If Bought is not exactly 1, Locked not 0, or Yellow not index 3 of UIColors, the tinting and colours shift without any warning. The "other status" branch (0.8 grey) catches any status other than these two members, so the enum needs no other values declared for it. The existing comments mention status 1 and status 0. They stay accurate as long as the mapping holds.

The same substitution applies elsewhere. The popups' tip check becomes Bought, the daily login colour becomes Yellow, and the confirmation button becomes Teal for slot 4. Combat code gets names for use-item IDs, enemy IDs, damage types and status-effect slots. A test should pin the underlying integers: Bought == 1, Locked == 0, UIColors.Yellow == 3, UIColors.Teal == 4. It should also check that an item in each status produces the same icon colour, background colour and find-container visibility as before.